When the platform answers a content, post or store lookup with a success status but no body, the services do not handle it cleanly. The content and post lookups should return null, and the store lookup should return an empty store whose IdLoja is 0. Callers should not have to guard against a failure on an answer the platform counts as a success. The most-visited posts call without an explicit time zone also needs pinning next to the Tokyo case, so its dates do not drift unnoticed.

The content tests already check that each service raises HttpRequestException when the platform call fails. They do not cover the other edge: a 2xx response with an empty body. ContentService.GetByIdAsync, PostService.GetById and StoreService.GetStoreByIdAsync probably hand the raw body straight to the JSON deserializer. An empty string makes that deserializer throw rather than return null, so a bodiless success ends up as an exception instead of a "nothing found" result. I still need to look at each service's read path to confirm where it breaks.

I want a small, explicit outcome for each lookup. Content and post lookups return null, which fits how their callers already check for a missing item. The store lookup returns a default store object rather than null, because its callers probably dereference it directly. The test asserts IdLoja is 0 after a null-forgiving access. I would rather handle the empty body inside each service's own read path than wrap every call site in try/catch. Catching the exception would also swallow real deserialization errors on malformed bodies, and those should still surface.

To exercise this I need a platform that always answers with an empty success. I plan to add the EchoServer as a class fixture to ContentTests and point standIns.Platform at its "/bodiless" route through the base-URL argument. It still needs checking that Platform accepts that override and that EchoServer serves that route. The login token is cached statically, so a token obtained against the bodiless platform would leak into other tests in the collection. I will call StandInServer.ForgetToken before the test and again in a finally block, so the other tests log in fresh whatever happens here. I also have to register StoreService in that provider, which means pulling in the Store interface and repository namespaces.

There is an edge I want to keep apart. A bodiless answer must not be confused with an error status. The existing failure test keeps asserting HttpRequestException, so only success codes with an empty payload take the null or empty path.

Separately, the most-visited test only checks the call that passes timeZoneId "Asia/Tokyo". I want to add the call with the default time zone, asserting that a post dated one day after the published value comes back. That pins down the default conversion as well as the explicit one, and it stays alongside the existing top: 1 check on the title.